The test host builds the game's systems without the graphics system, so the event screens cannot show the reward-type marks on their progress bars. We need the host to provide a marker picture for every reward kind so the event tests can run.

The host builds a systems object by hand. It adds each component and fills in its serialized fields from Resources, as it already does for the tutorial bubbles. The graphics system isn't added at all. The new event tests open the hub and event windows, and those windows probably ask that system for a sprite per reward type when they draw the progress bar. Without it they would fail or show nothing.

I'll add the component and fill its RewardTypes array. I'll loop over every value of the RewardType enum and load "RewardTypes/" plus the enum name, rather than listing the entries by hand, so a new reward kind gets picked up on its own. If a sprite is missing, Resources.Load returns null, so I still need to check that each enum name has a matching asset. The tests should show that an event window with a progress bar opens without errors.